The sequence-update step on the Sequence page crashes with a NullReferenceException when the session has no "flagIsDiffImport" value, for example after a session timeout or when the page is reached without the import step. In that case it should skip the distributor update rather than fail.

After writing ITEMSIZEALIASSEQUENCE on PITEM, the code checks Session["flagIsDiffImport"] by calling ToString() on it and comparing with "true". If the key was never set or the session expired, the indexer returns null and ToString() throws. The PITEM update has already run by then, so the user sees an error even though that update went through. The DISTRIBUTORITEM SIZESEQUENCE update is the part that gets skipped.

A missing flag should count as "not a diff import". Convert.ToString returns an empty string for null, so the comparison is simply false and the distributor update is skipped. I prefer this to wrapping the check in a separate null check because it keeps the condition on one line and behaves the same when the flag is present. Other reads of this session key on this page or elsewhere probably have the same risk and still need a look. A test should cover three cases: flag absent (no exception, no DISTRIBUTORITEM update), flag "true" (update runs), and any other value (no update).